In the argument parser's handling of "v:" arguments, the local array holding the converted bytes is named `text`. The name suggests a string, but the array actually holds EBCDIC bytes, which makes the length-prefix code harder to read. It should get a name that says what it holds, with no change in behaviour.

For a "v:" argument, the code encodes everything after the prefix with code page 37 into a byte array. It then allocates a buffer two bytes longer and writes the array's length into the first two bytes, high byte first. The encoded bytes are copied in at offset 2, and the result is wrapped in a Reference at offset 0. The only issue is the local name `text`. It reads like a .NET string, which hides that this is already-converted EBCDIC data, and that matters when checking the big-endian length prefix. I'm renaming it to `ebcdicBytes` in all five places it appears. Adding a comment was the other option, but a clear name helps at every use, while a comment helps at only one.

Nothing else changes: the encoding, the prefix math, the copy offset and the return value stay the same. The variable is local, so no other code has to change. Existing tests for "v:" arguments should still pass. If there isn't one yet, it would be worth pinning down that "v:ABC" produces a five-byte buffer: two length bytes 0 and 3, followed by the code page 37 bytes for "ABC".